In the navigation tree, a top-level region never lists its own surveys. Surveys only show up under sub-regions, so surveys attached directly to a region with no parent cannot be reached from the tree. Top regions should list their own surveys just as sub-regions do.

Today the tree definition is built as the Regions folder, then top100, then child260, and topx (the survey node) hangs only under child260. The comment even states it: regions without a parent never list their own surveys directly. So a survey whose region is a top region has no place in the tree. The fix is to add topx to top100.ChildItems alongside child260, and to update the comment so it says both top and sub-regions list surveys. Reusing the same topx definition is simpler than making a second survey node, and it keeps the survey behaviour identical at both levels.

The survey node's data query probably filters by parent region ID. I still need to check that it resolves correctly when the parent is a top region, and that any commands tied to the node work in that context. A test should confirm that expanding a top region shows its child regions and its own surveys. It should also confirm that sub-regions still show their surveys.